The summary table of payroll items in the Provoles view is built with attribute names that EgDataTable does not recognise: MaxHeight, Results, TableCssClass, PageSize, Paginable, Id and GridColumns. As a result the table does not render properly. It should show the supplied list with a 500px height, ten rows per page, paging, filtering and reordering, and its configured columns, all using the data already in memory.

This fragment opens EgDataTable<StoicheioMisthodosiasSynoloItemDto> from a RenderFragment and passes parameters by string name, so the compiler cannot catch a wrong name. The names used here are probably left over from an older table component and do not match EgDataTable's parameters. Blazor throws when a component receives an attribute it has no matching parameter for, so the grid probably fails outright. I am mapping each name to the one the grid expects, following what the other builder-driven grids use: Height, GridObservableData, Class, SelectedPageSize, Pageable, ListUniqueId and GridColumnsFragment. Because the items are already loaded, I am also setting GetDataFromBackend to false so the grid does not try to fetch them itself.

The other grids add this flag with sequence numbers offset by 1000 (1014, 1036, 1052). I am doing the same here with 1002, which avoids renumbering every attribute after it. The ListUniqueId value still includes DateTime.Now.Ticks, as the comment notes, so the id changes on every render. That is unchanged from before, and any persisted per-table state keyed on the id probably won't survive a re-render. A test should render the fragment and confirm there is no unknown-parameter exception, that the rows come from the passed items, and that the page size is ten.